Many scripts carry using directives for namespaces they no longer need, and some of those namespaces may not exist in the current project. This clutters files and risks compile errors. Each file should import only what it actually uses, and everything should still compile.

This services file imports AldeTix.Scripts.MapObject.Achievements, MapObject.Milestones, Editmode, several Ingame namespaces (Camera, Camera.Configuration, Odds, WebView), Scripts.Services and Services.BundleData. None of its types probably come from those. It is also missing a reference it needs: a type that lives in AldeTix.Facebook. So I will remove the stale imports and add that namespace. The same cleanup applies across the other scripts, for example dropping AldeTix.Client.Services.Core from the Facebook Entitas systems.

Removing imports is not always a no-op. A short name that used to resolve through one of the old namespaces can stop resolving, or can resolve to a different type. That is why, in other files, a bare Data call becomes gs.data.Data and GameBoard gets an explicit alias. A call that used an animate argument now passes isManual, and LoadAndShow gets an optional onShown argument. Unused gameBonusEvent locals are dropped too. The real check is a clean compile, with no new ambiguity warnings and no behaviour change.